The remote desktop tree code decides what a row is by comparing ObjectTypeIndex against bare numbers: 0 and 1 for folders, 2 when a new connection is created. Nothing tells a reader what those numbers mean, and a comment has to explain them. If the type numbering ever changes, these checks will quietly treat folders as connections, or connections as folders. The checks are spread over the folder-settings dialog, new-folder creation, connection opening, drag-and-drop and new-row setup. They should say by name which object type they mean, and the runtime behaviour should not change.

Right now the row handling tests `row.ObjectTypeIndex.Equals(0) || ...Equals(1)` to pick the folder settings form over a connection form. The same pair decides whether a new folder gets the selected row as its parent. A nested pair of `!Equals(0)` / `!Equals(1)` checks keeps folders from being opened as connections, and a new folder gets `ObjectTypeIndex = 0`. Elsewhere, the drag-and-drop handler repeats the 0-or-1 check to refuse drops onto non-folders, and the new-connection setup code writes `2`. The comment over the form check has to spell out that 0 and 1 are the folder entries, which shows the literals do not explain themselves.

RemoteDesktopCommon already has an ObjectTypeEnum, which the project uses for the tree's object types. It probably mirrors the icon ordering. I plan to use Folder, FolderOpened and PCDisconnected from it and cast to int at each comparison. The column is an int, so `Equals` against the cast keeps the same int-to-int comparison semantics. I could add a helper like IsFolder on the row or in RemoteDesktopCommon, and that would shrink the repeated OR. But the checks sit in several files, one of them designer-style drag-and-drop code, and I want this to be a behaviour-preserving rename of constants, not a reshape of control flow. A helper can come later. I also keep the nested `!Folder` / `!FolderOpened` structure in the open-connection path rather than folding it. The inline comment there talks about "directory or root", and I leave that comment alone.

The main risk is that the enum values must actually be 0, 1 and 2 for Folder, FolderOpened and PCDisconnected. I need to check that before relying on it, or every folder check flips. The comment over the form check should also be reworded, because it currently calls type 1 a "root" entry. Reading it as an opened folder fits the enum name better, so the new comment speaks of folders, closed or open. One of the connection-setup files reaches the enum through a fully qualified PelveNor.Common path rather than a using, so I should check that it resolves to the same type.

A test should pin down a few things. A row of each folder type opens RemoteDesktopFolderSettingForm. A connection row is not opened as a folder. A new folder gets the Folder type and inherits a folder parent but not a connection parent. New connection rows start as PCDisconnected. Drops onto a non-folder row still get DragDropEffects.None.